Anything that asks for the list of exams to mail about fails, because GetListExamMail in the exam data-access class throws NotImplementedException. It should return the upcoming exams, from today onward and in date order, so that exam mailing can find which exams to notify applicants about.

Right now GetListExamMail only throws NotImplementedException, so any mailing job that needs upcoming exams dies at that point. The class already holds a _unitOfWork. The neighbouring EPGU data access reads the same [dbo].[ExamSet] table through ExecuteQuery<ExamMailView> to find an exam's date. So I'll use the same raw SQL route and not bring in a new DbSet query. The filter is [ExamDate] >= DateTime.Today, which compares against midnight. That way exams later today still count, not only future ones. Results are ordered by ExamDate so callers process them in time order.

ExecuteQuery probably returns a lazy sequence, and the method signature promises a List, so I need System.Linq for ToList. A test should check that exams dated earlier today are included and that yesterday's are not. It should also check the ordering.